A C1HtmlHost placed inside a popup that has never been opened, or that is already closed, can fail when it is closed or torn down. It tries to take its HTML element out of the page body even though that element was never added. Closing or unloading such a host should be harmless, and the element should stay out of the page.

Right now the popup-state handler appends _element to HtmlPage.Document.Body when the popup opens. When it isn't open, it calls RemoveChild unconditionally. CleanHtml also always calls RemoveChild before deleting this instance's onload handler from the shared C1HtmlHost object. If the host sits in a popup that never opened, or it gets cleaned up after already being removed, the element isn't a child of the body. The removal then probably throws, and in CleanHtml that would also skip the handler cleanup that follows.

The fix is to guard both removals with Body.Children.Contains(_element). I could keep a flag for "attached", but checking the DOM directly is more reliable because it can't drift out of sync. The append path stays as it is.

A test should show a host in a closed popup with no element in the page. It should also show that closing it again, and cleaning it up, do not throw.